When sell orders are synced, and when the move records that go with them are written, the style and sku detail rows are keyed to their header record under a field named "mainid". The detail tables link rows to their header through a "code" column, so these rows do not tie back to their sell or move. Every style and sku row the sync writes should carry its header's id in "code", so each detail can be traced to its document.

Today the sync builds anonymous objects for the style and sku rows and hands them to an insert helper. For sells it sets mainid = Sellid. For the move it writes into u_movesub it sets mainid = SellCzid. For the move-sell path it sets mainid = coodox. The insert helper probably takes the property names as column names, so the header key goes into a "mainid" column. The detail tables use "code" for that link. The fix is to rename that property to code in all five objects and leave the value alone. The other fields, such as the zero-padded "L" boxid, style_id, styleid and nums, stay as they are. I could instead map the name inside the insert helper, or add a "mainid" column to the tables. That would spread a special case through shared code, or fork the schema, just to keep one wrong name, so renaming where the rows are built is cleaner. I still need to check any query elsewhere that reads these detail tables by mainid, since it would stop matching.

Tests should run a sell through each branch of the shipping depot: a warehouse short of stock that refills from W0, a store in the same region and a store in another region, a type-80 shop, and an order with an empty code. They should assert that every style and sub row written has code equal to its header's id, including the u_movesub rows made by the refill.